Importing receipts from a CSV breaks once someone renames fields in the data dictionary. If 交款单位 has been renamed to 付款单位, a file whose header says 付款单位 should still import, but today the header is only matched under its original name. Imported receipts also come in without the per-digit uppercase amount (the TotalBig fields), so print templates that use those positions show blanks. Imports should honour the renamed headers and store the same uppercase digit breakdown as a receipt entered by hand. Then printed imported receipts look right.

The import test currently writes a CSV headed 交款单位 and checks only the numeric split, Total2 || Total1, which comes out as "30" for 丙公司. It never exercises a renamed field, and it never looks at the uppercase digit columns. The data dictionary lives in tb_Translate as Source → Target pairs. The form-translation code already loads it into a dictionary. The import should read that same mapping so that a header matching a Target resolves back to its original column. I will pull the loading into a shared helper so the form translation and the import stay consistent. Building a second lookup would risk the two diverging.

For the amounts, the batch paths need TotalBigTmp and TotalBig12 through TotalBig1 filled from Total, as a single-receipt save does. I will put that in one routine that both batch create and import call, so the digit layout cannot drift between them. For 30 in the simplified money style, TotalBig6 down to TotalBig1 should read 叁零零零零. Positions above the value should come out empty, so the concatenated check stays exactly that string.

In the test I will seed tb_Translate with 交款单位 → 付款单位 and head the CSV with 付款单位. I will extend the assertion to include the uppercase digits next to the numeric split. The test still has to pin down the rest. The row with no amount is skipped, the quoted "电费,三月" reason stays intact, and running numbers stay in order. The receipt-number test's seed insert into tb_ReceiptNo with id 1 probably collides with a row the reset now provides, so I will make it an insert-or-replace. That needs a look at TestUtil.Reset to confirm.